Locking an accounting document by its module number and then asking whether it is locked, with that same module number, gives a mismatched answer. A query by the object name "THS_SanadWeb" already reports the lock. The lock command and the lock query should map each module to the same object name, so a caller gets a consistent answer whichever form it uses.

The lock query handler turns a parsed `SystemModule` into an object name. Today it maps `Tax` to "THS_SanadWeb" and `Accounting` or `Cheque` to "TAn_SanadWeb". The existing test comment says an accounting document is held under "THS_SanadWeb". So querying with `(int)SystemModule.Accounting` looks under the wrong name and can miss a lock that the command created. The lock command has its own drift too. Its "TAn_SanadWeb" branches key on `ManagementAccountingSeal`/`ManagementAccounting` and on `Buy`/`Sell`, not on `Restaurant`/`Next`. I align both handlers on one scheme: `Accounting` maps to "THS_SanadWeb", and `Restaurant` maps to "TAn_SanadWeb", along with `Next` in the command and `Cheque` in the query. I also update the query handler's comments to match.

Patching only the query would leave the command using different modules for "TAn_SanadWeb", so I change both sides. Any defined module outside these branches still leaves the name empty and matches only entries with an empty name. That behaviour is untouched. The test should pin the round trip: after locking document 44 by the `Accounting` module number, the query must report it locked both by "THS_SanadWeb" and by that same module number.